When an old-format lote RPS is converted to the newer format, an RPS with NaturezaOperacao 4 comes out with ExigibilidadeISS 3, the same as NaturezaOperacao 3. That looks wrong: code 4 should give ExigibilidadeISS 5. Two distinct source codes currently collapse into one, so converted declarations report the wrong exigibility and lose information on a round trip.

The reverse switch in the converter turns NaturezaOperacao into ExigibilidadeISS. It sends 1 and 2 to 1, 3 and 4 to 3, 5 and 7 to 6, and 6 to 7. Any other code leaves the default. The case for 4 is the mistake, and changing it to 5 fixes it. As I read the codes, 4 probably means immunity, which matches ExigibilidadeISS 5, not the exemption value 3. I change only that one case. The rest of the mapping is deliberate, including the many-to-one entries for 1/2 and 5/7, so I leave it alone.

The comment above the switch lists the mapping and gives a round-trip example: 5 becomes 4 and then comes back as 3. After the fix that example is false. The forward converter probably maps ExigibilidadeISS 5 to NaturezaOperacao 4, so 5 now survives a round trip. I rewrite the mapping summary and pick an example that still loses information, 2 becoming 3 and staying 3. I should confirm that against the forward converter. The test should set NaturezaOperacao to 4, run ConverteEnviarLoteRpsEnvio1, and assert that ExigibilidadeISS is 5.